After a save, the account's new movements, categories and users can keep IDs in memory that differ from the IDs the file gave them. This happens when an insert and a delete before the save use up an ID, or when another account's movement already holds the next ID. Later edits and deletes then miss or hit the wrong row, and movements and the category tree point at the wrong category or user. Memory has to match the file after every save. Separately, under Mono the movements grid misbehaves after a date filter empties it and is then cleared.

Today the save ends the grid's pending edit, then calls Update on the users, categories and movements adapters one after another. New rows are given IDs by the DataSet's autoincrement, and those IDs are sent as they are. The file assigns its own identity to each inserted row, and nothing reads that value back. When the two counters agree, everything works. When they drift apart, they stay apart. An insert followed by a delete before the save uses up an in-memory ID the file never gives out. A movement of another account can also take the file's next ID. After that, every later update or delete aimed at the row's ID reaches a different record, or none.

The fix belongs at the point of saving. I attach a RowUpdated handler to each adapter. On an insert, it runs SELECT @@IDENTITY on the same connection and records the row together with its real ID. Once Update returns, I write those IDs back into the rows and call AcceptChanges, so the rewrite is not sent to the file as a modification. Reloading the whole DataSet after a save would also bring the IDs into line, but it would throw away the grid's position and cost a round trip. Seeding the autoincrement from the file's maximum would not help when other accounts insert between saves.

Reassigning IDs in memory can collide. The import test has two new rows where the file gives the first one the ID the second still holds, because a movement of account -2 took the next ID. So I write IDs in two passes. First every changed row gets the negative of its file ID, then the positive. Rows whose ID already matches are skipped, and the function reports whether anything changed.

References also have to follow. Users and categories are saved before movements, and when one of their IDs changes, the movements' login or tipo column that pointed to the old ID must point to the new one before the movements are saved. When users or categories changed, the trees, menus and filters built from their IDs also need a refresh: UtilizadoresRefresh and CategoriasRefresh, and the filters rebuilt through Devolve. The tree node's Tag must carry the file's ID.

The grid problem is separate but shows up in the same workflow. Under Mono, a DataGrid that stays bound while its view goes from no rows back to some rows shows nothing and keeps a stale current row. So I unbind it while the filter changes from an empty view and rebind it afterwards. I also invalidate it in CalculaSaldo, because it does not repaint changed values by itself. With AllowNew set on DVMovimentos, a click into the empty grid opens an edit under Mono. New rows already arrive through the table, so I turn AllowNew off. The date filter's upper bound also has to become "before the next day", because movements keep their time of entry.

The tests need to cover several things. After an insert-delete-insert and new category and user rows, the file's IDs must equal the in-memory IDs, and movement B must refer to them in the file's tipo and utilizador columns. The category tree node must carry the file's ID. A second edit, then a delete, must reach the same rows. Rows added through the table while another account holds the next ID must each land on their own ID. The grid must come back from an empty filter with its rows, accept a current row index, and insert Gamma without disturbing the other rows.